Several config reader classes each carry their own private copy of the same small lookup helper: return the value for a key from a dictionary, or null when the dictionary is missing. The Robinhood churn condition manager is one of them, alongside the journal, local notification and daily login config classes. RYConfigManager already has the same lookup, with an extra guard for a null key. I want the churn condition manager, and the others, to use that one shared lookup. One definition of "missing config yields null" is easier to keep consistent than four copies. Config reads should behave exactly as they do now.

Today RYRobinhoodChurnConditionManager defines a private static Get(Dictionary<string, object>, string). It returns null if the dictionary is null, and otherwise it returns whatever TryGetValue gives. Every accessor in the class goes through it. That covers the Condition property, which looks up the entry for the current churn type in the eRobinhoodChurnCondition config. It also covers the spinner auto-open type, the gift box setup in SetCustomMaxLevelsForRobinhoodChurn, the saved gift level and the gift content. RYJournalConfigManager, RYLocalNotificationDetails and RYDailyLoginConfig each have the same body word for word. RYConfigManager has its own private Get with the same signature, and it also checks inKey != null.

This is not a bug. It is duplication. Each copy is a place where the null-handling rules can drift apart. The version in RYConfigManager is already the strictest, so it is the natural one to keep. I could add a shared static utility class or an extension method on Dictionary. But that would create a new name when a suitable method already sits on the manager that every one of these classes already talks to. The smallest step is to raise RYConfigManager.Get from private to internal, delete the local copies, and qualify each call as RYConfigManager.Get. Internal keeps it out of any public surface while still letting the sibling classes in the assembly reach it.

The one behavioural difference is the null-key guard. With the local copy, a null key reaches TryGetValue, which throws ArgumentNullException. With the shared version, a null key just returns null. In this class no key can be null: they are string literals, plus ((int)churn).ToString(). So the churn manager behaves the same. Other callers of RYConfigManager.Get probably lean on that guard, and that needs a look before I change anything about its body. I am leaving the body untouched.

Beyond this file, the other three classes need the same treatment. Their helpers go, and their calls, including the nested Get(Get(...)) calls in the notification details class, become RYConfigManager.Get. After the edit, nothing named Get should remain in those classes that could shadow or be confused with the shared one. The defaults at call sites, such as ?? 0, ?? -1 and ?? string.Empty, stay where they are, because the shared lookup still returns plain null for misses.

A test should pin down the churn paths that use missing data. GetAutoOpenSpinnerType should return the zero value when there is no condition for the churn type. GetGiftBoxPlaceNextLevel should return -1 when no gift details are saved. GetRobinhoodGiftContentDetils should return null in that case. SetCustomMaxLevelsForRobinhoodChurn should store level = completed levels + 1 + after_levels, along with the content, only when gift_box exists and no details are saved yet.